The device cleanup form builds each row label from the code list item type, but its Select Case still uses old member names of DeviceEnums.CodeListItemTypes. Those names no longer exist, so the form does not build. Labels for input, relay, aux input and I/O access entries must come out as before: "Input n", "Relay n", "Aux Input n" and "I/O Access".

In frmDeviceCleanup, the Select Case on the item type sets ItemDetail. It matches Input, Relay together with Relay2, AuxIn, and IOAccess. The CodeListItemTypes enum now has different member names. Going by the existing comments, those members are probably Input848, Relay848 and RelayStnd, AuxInput, and IOControl. A second module changes the same way: it moves from names like OneIndex and ControlGroupMember to Relay, CtrlGroup and so on. So this looks like a rename across the whole project, not a change in meaning. I only map each old name to its new one. Each branch keeps its label text, and the numbered ones keep their ItemIndex + 1 numbering. Both relay kinds stay in one Case and share the "Relay n" label, and the key still includes the type number, so they remain separate rows. The Channel branch and Case Else stay unchanged.

I still need to check that each new member has the same numeric value the old one had. Otherwise stored codes would be labelled wrong. I also need to search the rest of the project for other uses of the old names. A test should give one item of each type, at index 0 and a higher index, and check the label text. It should also confirm that the two relay kinds produce two separate rows.